The send method takes a continueOnCapturedContext flag, but its fallback paths ignore it. These paths run when there is no cached session, or when the cached session id turns out to be invalid. Callers who pass false still resume on the captured context there, which risks deadlocks and wasted context switches. All awaits should honor the flag.

The method awaits the response using the cached session. When the cached session id is invalid, it clears the id with UpdateSessionId(null) and then returns await InitializeWithoutCachedClientAsync<T>. It does the same when no session is cached. Both of those final awaits are bare. The flag is passed down into InitializeWithoutCachedClientAsync, so that method's inner awaits probably respect it. But the outer await in this method still captures the SynchronizationContext. A caller that blocks on the task from a UI or legacy ASP.NET context can therefore still deadlock on the retry path.

The fix is to append ConfigureAwait(continueOnCapturedContext) to both returns. I keep it as a per-call flag rather than hardcoding false, because the API explicitly lets callers choose. Removing async/await and returning the task directly would also avoid the capture, but it changes how exceptions surface and is inconsistent with the rest of the code. The same pattern of bare awaits on the re-login path appears in several sibling clients, so they need the same fix. A test should run the call under a single-threaded SynchronizationContext with the flag set to false. It should exercise both the expired-session path and the no-session path, and assert that the call completes without resuming on that context.